Today a VM with an active session can be joined by any multi-user service, even when the session already on it belongs to a single-user service. A shared machine should accept a new session only when the incoming service and the running session's service are both multi-user. Otherwise a single-user session's exclusivity is broken.

Right now the check rejects the request only when the requested service is not Multiuser and GetSessionByMachineId(VmId) returns a session. If the new service is multi-user, the existing session is never examined. A single-user session running on that VM can then be joined, which defeats the point of it being single-user. The fix is to fetch the active session once and reject unless both sides allow sharing. That means the requested service must be Multiuser, and the service behind activeSession.ServiceId must be Multiuser as well. I look that service up through Shared.Db.GetServices(activeSession.ServiceId) and use Any(s => s.Multiuser). If that lookup returns nothing, Any is false and the request is rejected, which is the conservative outcome.

The error text stays the same. Tests should cover four cases. With no active session, creation proceeds as before. Multi-user joining multi-user is allowed. Multi-user joining single-user is rejected. Single-user joining anything is rejected. I should check that Linq's Any is imported in this file. I should also confirm that GetServices filters by the id it is given, rather than listing every service, because Any would otherwise be meaningless.